CollectionValueLookup exposes its lookups under an opaque overloaded name, aqd. One overload finds a type's converter and the other turns a value into text. Call sites cannot be read at a glance, and the two operations are easy to confuse. Each lookup should carry a name that says what it does.

Today CollectionValueLookup has an overloaded method called aqd, and the compiler chooses the overload from the first argument. Given a CLR type, it outputs a StandardValueSet. That is how PropertyProvider decides whether a value string is in the type's handled names, and how XamlInfoExtensions fills CollectionMemberValues. Given a value, it outputs simple text, which ValueSerializerBase uses to decide between a plain string and a complex description. The behaviour is fine, but the shared name hides which lookup each call site depends on.

I'm renaming the two overloads to TryGetConverter and TryConvertToString, following the usual Try/out pattern, and updating every caller. A separate wrapper around the old name would leave the unclear name in place, so I'm not doing that. Overload resolution by argument type needs care: each call site must move to the matching new name, including ValueSerializerBase.ConvertValue's converter lookup. Callers elsewhere in the project probably need the same update, and a full build will catch any I miss. Behaviour should not change. Tests should check that the handled-names check and the string conversion return the same results as before.